The beta-flag check in the cabinet server no longer resolves the user-settings service. The bare service name no longer binds to the class, so the project fails to build. Beta flags must keep working: a flag counts only when it is configured and the current user has not turned it off.

The method builds a fresh F2UserSettingsService, asks it for the current user's settings by CurrentUserInformation.CurrentUserId, and negates BetaSettingDisabled(betaFlag). It does this only after EnabledBetaFlags.HasFlag(betaFlag) passes, so settings load only for configured flags. The written name F2UserSettingsService now probably refers to a namespace that holds a class of the same name, so the bare reference no longer binds to the class. I fix this by fully qualifying the type as F2UserSettingsService.F2UserSettingsService, which keeps the change to a single expression.

A using alias would also work. So would renaming the namespace to remove the clash. Qualifying at the call site is the smallest change, though, and it leaves the logic and the short-circuit order exactly as they are. GetF2UserSettingsArgs stays unqualified, so I still need to check it resolves, along with any other files that construct this service. A test should pin down that an unconfigured flag returns false without loading settings, and that a configured flag the user has disabled returns false.